The debug lines logged when a dock message is sent or times out print the whole message object, which is noisy or unhelpful to read. They should show only the message's command code as a two-digit hex value, so the send and timeout traffic can be scanned quickly.

Right now the send path and MessageTimeout both log Name plus m.ToString(). I don't know exactly what DockMessage's ToString produces. It is probably either the default type name or a long dump, and neither helps when I'm tracing which command went out or expired. What I want in each log line is the command byte. So in both places I log m.Command formatted with "X2", which gives a two-digit uppercase hex code. That lines up with how protocol command codes are usually written.

I could instead override ToString on DockMessage. That would change the output everywhere the message gets stringified, though, and I only want these two debug lines to change. So I keep the change local to this class. One thing to check is that Command's type accepts the "X2" format, which means it needs to be an integral type such as a byte. A test only needs to confirm that the send and timeout debug entries contain the name followed by the hex command code.